Editing only the amount of an existing voucher loses information the voucher already holds. On a current-account (cari) voucher, a cash-box (kasa) voucher or a bank (banka) voucher entered in a foreign currency, changing just the amount does not keep the stored currency. On a cari voucher, the stored document type (a_tip) is also not kept. After such an edit, the voucher should still carry its original currency and document type, and its foreign-currency amount should follow the new amount at the stored rate. Otherwise a simple correction silently turns a foreign-currency entry into something else.

Right now, when Dekont_Duzelt runs with only V07_Tutar set, each of the three classes (XCari's XCari_Hesap_Dekontlari, XKasa_Dekontlari, XBanka_Dekontlari) backfills some unset fields from the stored row before writing. The rate is already handled: if V12_Dovkur is 0 it is read from a_dkur, and it falls back to 1 if that is also 0. The currency id is not handled the same way. V11_Dovid stays 0 and probably goes into the update as local currency. In XCari the document type V17_BelgeTipi likewise stays empty, so a_tip is probably overwritten with a blank. The existing tests never catch this because they create local-currency vouchers, so nothing is lost.

The cause is that V11_Dovid, and in XCari also V17_BelgeTipi, are missing from the "take it from the stored row when the caller left it unset" pattern. The fix follows the existing V12_Dovkur lines. In all three classes, if V11_Dovid is 0, I read a_did from the loaded row. In XCari, if V17_BelgeTipi is empty, I read a_tip. I place the a_did fill just before the rate fill, so the pair is resolved together before the 1 fallback applies to the rate.

One alternative is to derive the currency for kasa and banka vouchers from the box or bank record itself (a_isldov). I prefer the stored voucher row. It reflects what the voucher actually held, it works the same way for cari vouchers, which have no such owner setting, and it matches how the rate, description and numbers are already restored. A caller who explicitly sets V11_Dovid or V17_BelgeTipi still wins, because the fill only happens when the field is unset.

There are edge cases to keep in mind. A stored a_did of 0 simply reads back as 0, so local-currency vouchers behave as before. Because the check is "= 0", a caller cannot force a foreign voucher back to local currency by passing 0. That limitation already exists for the rate and is not something this task sets out to change. The existing cari test also sets a_tip to 'S' directly and then loads and edits the voucher. The document type reflects what the row holds at edit time, so that scenario should keep passing, though I will rerun it. For kasa and banka, the inserting code probably checks the voucher's currency against the box or bank currency. The tests therefore first set a_isldov = 1 on tbl_001_kasa and tbl_001_banka before adding a currency-1 voucher. I should confirm that Dekont_Ekle accepts it that way.

The tests need reworking in L49, L64 and L72. Each now creates its voucher with V11_Dovid = 1 and V12_Dovkur = 20. The cari voucher also gets V17_BelgeTipi = "NAKİT". Each test then edits only the amount to 150. The balances must still come out at 150.

The assertions should pin a_did = 1 and a_dtut = 7.5 on the edited row. The value 7.5 is 150 divided by the kept rate of 20, which proves the foreign amount is recomputed from the new amount rather than frozen or zeroed. For cari, a_tip must still be N'NAKİT'. For kasa and banka, the cari-side mirror row (a_cari_id = 1, a_mebla = 150) must also carry a_did = 1, so the counterpart entry keeps the currency too.